The boss-fight script is hard to read. Locals named num and num2 say nothing about what they hold: the level-data index, the chosen attack animation, and whether the enemy strikes once or twice. The timer checks also carry float casts on CarbossTime that add nothing. Anyone tracing a balance or timing bug in the boss fight has to decode this first. I want the script to read plainly, with names that say what each value means and no cast that does nothing. Gameplay must not change at all.

Right now the boss setup reads the active scene's build index into one local and subtracts one into another, num. It then takes BossHp from LevelDatas[num]. EasyManAttack and EasyManTwiceAttack each draw num from Random.Range(11, 15), play that animation and switch on it to set _EasyManAniState. EasyManAttack then draws num2 from Random.Range(1, 3) to decide whether BackToPlayerRound fires after 1 second or after 1.8 seconds with DoubleAttack set. Each of the two update paths compares _timer0 against (float)this.CarbossTime, once for the running branch and once for the loss branch.

None of this is broken. The issue is only that the names hide the meaning. num means a level index in one place and an animation id in another, and num2 is really an attack count. The buildIndex temporary exists only to be reduced by one. The explicit float casts are noise, because _timer0 is a float and the comparison is done in float either way. The sibling camera code already works out the same value, build index minus one, for LevelDatas, so I'll use levelIndex here too so the two read alike.

I'll keep this to renames and cast removal: levelIndex for the level-data slot, attackAni for the animation id, and attackTimes for the one-or-two roll. The code invites more. The two timer blocks are near duplicates, and the attack-animation switch is repeated in both attack methods. Merging those would mix a structural change into what should be a zero-risk readability pass. I'd rather leave that for its own change, where behavior can be checked on its own.

Since behavior must stay identical, the edge cases are all about keeping things as they are. The level index is still build index minus one, so build index 0 still yields -1 and would still fail, as the existing comment says. The Random.Range bounds stay (11, 15) and (1, 3), so ids 11 to 14 and counts 1 or 2 are unchanged. The _timer0 != -1f sentinel that freezes the timer after a win stays in both running-branch conditions. The else-if loss branch still uses >=. Dropping the cast does not change either comparison. The early return when PlayerCurrentHp <= 60 still comes after PlayAni, so the animation still starts before the fight ends.

Inside this file, every use of the renamed locals has to follow: the PlayAni arguments and switch subjects in both attack methods, the LevelDatas lookup, and both attackTimes comparisons. I also have to make sure none of these names shadows a field or clashes with another local in the same method. The same tidy-up probably makes sense in the camera, player, diamond-burst and UI scripts, which use similar throwaway names and casts. Keeping the naming the same across them is part of the point.

A test should pin down what must not move. BossHp and BossCurrentHp come from LevelDatas[buildIndex - 1]. The loss effect and IsAttacking = false happen once _timer0 reaches CarbossTime, and never after _timer0 is set to -1. The attack methods only play animations 11 through 14 and map them to the same _EasyManAniState values. A roll of 1 schedules BackToPlayerRound at 1 second, and a roll of 2 schedules it at 1.8 seconds and sets DoubleAttack. A playthrough of one boss level, win and loss, should look and time exactly as before.